Tasks do nothing in the game today. The task system is never created by the simulator, its gameplay hooks are empty, completing a task neither marks it nor pays its reward, and the Tasks screen shows nothing. Tasks should track play, pay once, appear on screen and be saved.

The hooks on TaskSystem (OnCollectRent, OnLevelUp, OnRoomPurchase and the rest) currently have empty bodies, and OnTaskCompleted does nothing. The simulator never builds a TaskSystem, and the Tasks screen only clears its list. My plan is to have each hook update _systemContext and run DoTasks with the matching trigger. On completion I will set Complete, add the reward to NumCoins or NumDollars, and raise TaskCompleted. I will also create the system from CurrentGameData.TaskData so progress is saved, and fill the screen with the visible tasks.

The unit test TaskSystemAnswersForTheDefinedTasks builds its own system on a fresh context and checks that "Reach level 4 experience" becomes visible by setting Complete directly. The same idea, a dependent task appearing once its parent is done, is better covered end to end: "Rent collector #2" should appear only after "#1" is done, checked through the real screen. So I will drop that test. I still need to confirm that those level-experience titles match the current definitions. The new tests should check these points. Collecting rent pays the rent plus 50 once. A "Task complete!" dialog names "Rent collector #1". A second collection pays only the rent. The completion survives GameData.Load.